In the outbound storage detail grid, the text chosen in a lookup cell does not reliably stay as text in the cell. Choosing a receiving unit with nothing selected, or with no data row focused, can crash. The chosen value should stick, and empty choices should be ignored quietly.

The two parse handlers for the lookup columns already turn e.Value into its string so that the cell stores the item's text instead of the item object. They never set e.Handled, though. As I read the grid's parse event contract, the editor probably treats the argument as unhandled and applies its own conversion, which throws away my string. Setting e.Handled to true right after the assignment tells the grid to take the value as given. I prefer this to changing the column's data type or repository editor, because the conversion logic already lives in these handlers.

The receiving-unit handler reads the focused row's data source index through GetDataSourceRowIndex and writes select.Name and select.ID into _outStorages.OutMaterials. If nothing is selected, select is null. If the focused handle is not a data row, such as a group or new-item row, the index comes back negative. Either case throws. I return early in both cases rather than clear the row, so an aborted pick leaves the existing customer untouched. Tests should check three things: a chosen lookup value persists as text, a null selection changes nothing, and picking while a group row is focused does not throw.